When the level map opens, the level buttons do not show their missions by their saved states. A mission solved just before returning to the menu is not shown as solved. The menu's Game Center button also does nothing. On entering the menu, each button should show its missions' progress, and tapping Game Center should open the leaderboard.

Today the menu branch of SystemInit sets State to menu, calls Constants.InMenu, and walks every LevelButton only to find the one that no other button lists in nextLevelsToUnlock, which it marks with FirstLevel. Nothing sets up each button's mission prefs or refreshes its icons, so they reflect only whatever calls happen to run elsewhere. I'll use the loop that already visits every button: each one calls InitMissionPlayerPrefs, then UpdateSolvedMissions with mainCameraUse.MenuController, before the first-level check. That way a solvedRightNow state is seen, shown, and saved as solved on entry.

The Game Center button's handler goes through SystemInit.GetInstance().gameCenterScript. That script needs to exist in the menu too, so I resolve it with FindOrCreate before returning. The test should cover several things. It sets saved states first, then enters the menu. It checks that the icon order is solved, available, fresh. It checks that a second level also gets its three icons, that "11" is stored as solved, and that the end particle is playing. It should also check that pressing GameCenter authenticates the user and shows the leaderboard once.